Tests always run under the host machine's culture. Because of that they cannot show whether the game still works on a device whose culture differs, for example Thai with its own calendar, when it reads the server's Date header and refill times. I want tests able to set a device culture for a scoped block and get the previous culture back when the block ends.

The abstract World base class gives tests helpers such as Tap, which asserts that each named object is found, and Make<T>, which builds a scene object holding a component. Nothing lets a test change CultureInfo.CurrentCulture. Date parsing and formatting in the game probably follow the current culture, so a th-TH device could misread the server's Date header. The tests would never notice, because they run under whatever culture the machine has.

I'll add a small nested IDisposable class, protected and sealed. It captures the current culture when constructed, sets a new CultureInfo from the given name, and restores the captured culture in Dispose. That pattern fits beside LocalServer in a using block, and I prefer it to a helper that sets the culture without restoring it, which would leak into later tests on the same thread. It only touches CurrentCulture, not CurrentUICulture, which is probably enough for parsing. The menu and stage tests involving rice balls, refill times and the Date header should wrap their bodies in th-TH. They should still pass, which pins down culture-invariant date handling.